The battle scene controller's singleton is reached under several different names across the scripts. The pause menu uses one, the star reminder uses an unclear name, and the coin fly-in uses a third. These no longer line up with the controller, so the pause screen breaks. The pause screen should reach it through the one shared accessor, so that pause, home and restart keep working.

The pause script reads UIGame._instance in five places. IsShowPause checks m_CanPause and toggles m_CursorHand on both branches, and the two confirm callbacks call IntiStage(0) for home and IntiStage(1) for restart. The controller now exposes its singleton as the static Instance, set in Awake, so _instance is not a member anymore. The other callers are being moved the same way: the star reminder off its odd-named field and GoldFly off m_UIGame. I rename the references here to UIGame.Instance rather than keep an alias field on the controller. An alias would bring back the several-names problem this fixes.

Behaviour should not change. The timeScale handling around the pause stays as it is. The Invoke comment says time must be above zero when it is scheduled, and IntiStage itself resets timeScale to 1 before loading. Because Instance is assigned in Awake, it is set before any button press reaches these methods. The remaining _instance users probably need a look, such as UILoding._instance, though those belong to other classes. A test should pin down that pausing shows and hides the cursor hand, and that home and restart load scenes 0 and 1 with time running.